The instrument-preview code in IMKManager has several misspelled identifiers. The inactive-zone needle variable is called `inacticeZone`. The slider detach methods are called `DettachSliders` and `DettachSlider`, and a doc comment repeats that spelling. The instrument local in the designer button handler is called `instument`. These typos make the code harder to search and read, and they invite more misspellings whenever someone types the names again.

Please correct the spellings. Running behaviour, serialized instrument content and the user interface should stay exactly as they are. Matching typo fixes are being made elsewhere in the framework at the same time.

Right now the code builds a default instrument with a frame, a guide, a scale, labels, ticks, a slider and four needles. The needle that draws the inactive part of the track sits in a local named `inacticeZone`. Its `Name` is already set to the correctly spelled "InactiveZone" and its style to "InactiveStyle", so only the C# identifier is wrong.

The detach logic has the same kind of slip. `DettachSliders` loops over `widgets`, calls `DettachSlider` on each one and then forces a GC. `DettachSlider` clears `SliderName` and hides the widget. Two places call `DettachSliders`: `designerButton_Click`, and the tree-node handler that clears `currFilePath` before it checks `e.Node.Tag`. The summary on `AttachSliders` also refers to "DettachSliders". In `designerButton_Click`, the instrument taken from `widget1.Instrument` is held in `instument`. That local is created when missing, cloned through `XSerializationManager.Clone` and handed to the designer.

None of these names is public. One is a local in the instrument-building method, one is a local in the click handler, and the other two are private methods. So a straight rename inside the file is enough. I see no reason to keep the old names as forwarding wrappers, because nothing outside this class should be able to bind to a private method. I still plan to search the project for "Dettach" before I finish, in case reflection or a designer file names the methods as strings. Probably nothing does.

Serialization is the one place where a rename could change output. The instrument is serialized from its model objects, and what gets stored is the `Name` property, not the C# variable name. The strings "InactiveZone" and "ActiveZone" stay exactly as they are, so instruments already on disk keep loading and binding the same way. The `ExpressionBinding` strings "EndPoint", "r(Maximum, 0)", "StartPoint" and "Center" are left alone too. I will leave the `ticks` setup and the `SubTicksPosition` setting untouched. I will also leave the odd indentation in `designerButton_Click`, which mixes tabs and spaces, because reformatting would only add noise to a spelling fix.

All the renames have to be applied together, or the file will not compile. That means every use of `inacticeZone`, including the `slider.Elements.AddRange` array and the property assignments. It means both the definition and the loop call of `DettachSlider`. It means the definition and both call sites of `DettachSliders`, plus the comment on `AttachSliders`, so the documentation names a method that really exists. It also means every `instument` use in the click handler, including the `Clone` argument. The other framework files fixing `dericative`, `coefo`, `currentPordinate` and the inplace form's Activated handler are separate. Each of those is complete within its own file and does not touch these names.

No behaviour should change, so what needs checking is equivalence, not any new feature. The project must build with no remaining references to the old spellings. Opening the designer and cancelling must still leave the previewed instrument unchanged. Accepting the designer must still show the edited instrument with its sliders reattached. Selecting a folder node must still clear `currFilePath` and detach the sliders. If there is an automated test around the default instrument, it should confirm that the serialized form still contains a needle named "InactiveZone" with the same widths, style and expressions as before.